When an object still has a destroyed `RelevoWaistRig299` or `StarterMountFollow` component, applying the waist rig or mounting a weapon can reuse that dead component instead of a live one. That causes errors or a rig or weapon that never sets up. A live component should always be found or created.

Both `RelevoWaistRig299.Apply` and the mount step in `RelevoWeaponMount` use `GetComponent<T>() ?? AddComponent<T>()`. The `??` operator checks for a true C# null and skips Unity's overloaded equality. A component that has been destroyed, or that is in Unity's "fake null" state, is not null to `??`. So the code hands back that dead object. After that, `instance.applied` or `Bind(seat, attachment)` runs against a destroyed component, which throws or quietly does nothing.

The fix is to fetch the component and then test it with Unity's implicit bool (`if (!instance)`), adding a new one only when that test fails. This keeps the lookup-or-create behaviour and honours destroyed objects. I keep the `applied` guard as it is, so a live rig still applies only once. Other `?? GetComponent` patterns elsewhere in the project probably deserve the same check. A test should destroy the component, then call `Apply` or mount the weapon again, and assert that a fresh component ends up bound.